When documents are issued for several production orders from this form, every order in the list loses all of its old reservations, even an order with nothing to issue. The reservations for goods that are not being issued also disappear, so stock stays unreserved for work that is still pending. The expected behaviour is that only orders with rows to issue have their reservations touched. For those orders, the reservations covering goods that are not issued should still be in place afterwards, so planning and availability stay correct.

Right now the loop over `listaPozycji.Keys` calls `zlProd.DelDokRez()` for every order before it builds and issues its documents. The comment there says this happens even when the order has no row with `IloscDoRozchodu > 0`. Reservations get wiped wholesale: an order with nothing to issue loses everything, and an order issuing a few goods also loses the reservation lines for the rest. The recalculation that follows ("Przeliczam rezerwacje") probably does not rebuild those lines, and that is why they end up missing.

I plan to collect the `TowId`s of the rows being issued for each order and call `DelDokRez` only when that set is non-empty. Just before deleting, I will go through the order's RP and PP documents and keep the type symbol ("P" for `Produkcja2`, otherwise "M"), whether the document is PP, and its positions from `ZwrocPozycjeDokumentu()`, leaving out the issued goods. After the issue documents are created and the message is shown, I will recreate those reservations through `ZleceniaProdukcyjneSerwis.PutRez`. I need to check that PutRez takes these arguments and how it handles an empty content array. That case comes up when a reservation document held only issued goods, and it should not create an empty document. Snapshotting and replaying is less invasive than deleting single positions in place, because DelDokRez's semantics stay as they are.

Tests should check three things. An order with no rows to issue keeps its reservations untouched. A partially issued order keeps reservations only for goods that were not issued, on the same RP/PP type and source. A fully issued order ends up with no leftover reservation.